The UM message buttons show the wrong state: the names in UMStates do not match how the numbers from clsTSAPI.UMSessionState are read. A playing message can look like "waiting", and "waiting" can look like "recording". Each enum name should stand for the state the buttons actually mean, so the message and greeting buttons agree.

Today UMStates reads access = 0, wait = 1, play = 2, record = 3. Its comment describes UMSessionState as 0 no session, 1 waiting, 2 playing, 3 recorded, citing clsTSAPI.7.vb:508-538. UM_SetMessageButtons and PropertiesForm.UM_SetGreetingButtons read the same numbers the same way. In the greeting buttons, 3 is the waiting state and starts the record blink. That means 1 is play and 2 is record. Code that names a member such as UMStates.wait therefore probably tests for the wrong number.

I could rewrite the branches in UM_SetMessageButtons to fit the current names. But the greeting form already uses this numbering, so I will renumber the enum to match it: play = 1, record = 2, wait = 3. I will also point the comment at those two readers. access = 0 stays as it is.

Still to check:
- every use of UMStates, and any spot that compares UMSessionState against bare numbers;
- any place that stores these values, since stored numbers would now mean something else.

A test should feed UMSessionState values 0 to 3 and check that each maps to the matching member and the expected button state, with 3 starting the record blink.